After a user switches the POS terminal's language, the requests the client sends to the server keep asking for the language that was in use first. Server responses therefore stay in the old language. Every request should carry the currently selected language so that a switch takes effect right away, whether the request is a GET, POST, PUT or DELETE.

In HttpClientHelper each request method other than Delete adds the "langcode" default header only when it is not already present. The shared HttpClient keeps that header, so the first value, usually English from the login, sticks. A language switch then never reaches the server. The Delete method does not set langcode at all, so it sends whatever an earlier call left behind. Adding "only if missing" is right for subdomain but wrong for a value that can change. I'll have langcode behave like the token: remove the header and add it again on every call, in Get, Post, Put and Delete. I'll also fix the Delete summary so it describes what the method now sends.

The test in HomeTests should log in, which sends English, and then click the language button. It then checks the client's default langcode header after a GET. It should read "ar". Next it switches back and makes a PUT through PosUserShiftService.StartUserSession, which should leave "en". Reading the value with Single() also confirms the header isn't duplicated.